The state machine tests cover emergency, lifecheck and config-mode behaviour, but not the man-down flow or GPS tracking. Nothing checks that a man-down pre-alarm counts down second by second, stops its countdown and then fires the man-down alarm. Nothing checks that GPS started for an alarm stays on when an ordinary stop request comes in, and only switches off when the alarm itself stops it. These paths matter for worker safety, so regressions there should fail the test suite instead of turning up in the field.

The test class builds a fresh Autofac container for each test. It registers a file-backed ISettings and a single-instance ServiceContainer. One FakeEvents object serves as IEmergencyService, ILifecheckService and ITrackingService, and a FakeLifecheckTimer serves as the lifecheck timer. That is enough for the emergency and lifecheck scenarios, but the man-down and location-tracking parts of ApplicationStateManager resolve more services. ChangeMandownState probably needs an IManDownService, a general ITimerService for the countdown, and IApplicationSettings for the pre-alarm length. ChangeLocationTrackingStatus needs an IGpsTracker. None of these are registered, so I can't write tests for those paths without extending the container setup first.

For settings, I'll build one FileSettings and register it as ISettings. I'll also wrap it in an ApplicationSettings registered as IApplicationSettings, with PreMandownTimeoutIntervalSeconds set to 2. A small value keeps the expected tick sequence short and easy to read. Using the same backing settings object means both registrations see the same stored state. I'll extend FakeEvents to also implement IManDownService rather than add another fake. That keeps all "event fired" behaviour in one place, and FireManDown can reuse the existing Fires flag. The fake tracks StartPreAlarm and StopPreAlarm through an IsPreAlarmRunning property. Members the tests should never reach, such as FireTestManDown, ResetMandownEvent and ResetTimerForManDown, throw NotSupportedException, so an unexpected call shows up loudly instead of passing silently. RepeatManDown returns a completed task, since a restore path may call it harmlessly.

The countdown fake is the important part. A real timer would make the test slow and flaky. So FakeTimer only records the callback passed to StartTimer and keeps an IsRunning flag that StopTimer clears. The test then calls the stored Elapsed action by hand, once per simulated second. The GPS fake is similar: Start and Stop toggle IsTracking, and the interface's events are declared but never raised, because these tests only care whether tracking is on.

The man-down test subscribes to MandownCountdownTick and records the integers it gets. It then runs RunPreAlarm and checks that the pre-alarm started on the service. After two manual ticks, it checks that the ticks were 2 then 1, that the countdown timer has stopped, that EventHelper.IsMandownFired is true, and that the state listeners heard PreAlarm, Alarming, MandownFired in that order. Pinning the exact tick values catches off-by-one mistakes in the countdown. Checking that the timer stops guards against a countdown that keeps running after the alarm has fired. Pinning the listener order fixes the current contract that Alarming is reported before MandownFired. If that order changes on purpose, the test has to be updated knowingly.

The GPS test starts tracking with true, which probably means the tracking belongs to an alarm. A plain stop with false must leave IsTracking on, and a stop with true must turn it off. This is the edge case most likely to regress: a routine tracking toggle could otherwise cut location during an active alarm.

No production code changes here. The work is confined to the test fixture: the additional registrations, the broader FakeEvents, and the two new fakes. I still need to check that ApplicationStateManager resolves these services the way I assume, by interface type through the container.